The countdown timer update in Level_Changer is clumsier than it needs to be: it overwrites the same value twice and uses a throwaway string variable. Please tidy it so it is easier to read, without changing what players see on the timer.

Right now the timer method stores Time.timeSinceLevelLoad in `time`, then overwrites `time` with the level limit from level_manager.time[Level_Manager.levels] minus that value. It then builds the minutes and seconds string in formatedScoreForScore only to copy it into timeText.text. Both steps are harmless but noisy, and the odd local name makes the code harder to follow. I'll compute `time` in a single assignment and write the concatenated string straight to timeText.text.

I'll keep assigning `time` rather than making it a local. It isn't declared in this method, so it's probably a field that other code may read. The min and seconds arithmetic stays exactly as it is, so the output is identical, including the unpadded seconds and whatever it currently shows once elapsed time passes the limit. A check should confirm that the text is the same as before for the same inputs, for example a 90 limit and 25.5 elapsed still gives "1:4".